GetAllItems returns the held items in whatever order the dictionary enumerates, so callers can't rely on it. It should return them in the order the player sees the icons in the items panel. An icon removed this frame should not be listed.

Right now GetAllItems walks the `items` dictionary and copies each key into an array sized by `items.Count`. The comment already admits that dictionary enumeration isn't guaranteed to be insertion order. So the result can disagree with what is on screen, and the existing test has to sort before comparing. The order players see is the child order of `mItemsPanel`'s transform, and each value in `items` is the icon GameObject. So I'll iterate the panel's children by index and, for each child, find the dictionary entry whose value is that object. I'll collect matches in a list, because the count may no longer equal `items.Count`.

A few cases matter. If `mItemsPanel` is null, the method returns an empty array. An icon destroyed or detached this frame no longer matches a child, so it drops out; I'm counting on removal taking the icon out of the panel's child list immediately, which I still need to check. The nested loop is quadratic, but the item count is small. The test should add a third item and assert the exact unsorted order: coin, cup, then hammer.